This control leaks and misbehaves around its bound variables. When Variable, VariableWatch or VariableDisable is reassigned, the old variable keeps notifying the control. A disposed control also stays referenced by long-lived variables. Change notifications for the watch and disable variables can arrive on a non-UI thread and touch the control directly. Replacing the Usergroups collection does not hook up item-added notifications on the new collection. The designer-time paint also creates a font and a brush on every paint and never frees them. The control should follow only its current bindings, update on the UI thread, and release what it creates.

Each of the three variable properties, Variable, VariableWatch and VariableDisable, has a setter that overwrites its backing field and then carries on. For Variable the setter clears the background error image. For VariableWatch it seeds from a non-null value. For VariableDisable it calls OnVariableDisableChanged. Later in these setters, or in the On…Changed methods, the control probably subscribes its ValueChanged handler to the new variable. I still need to confirm that. Nothing ever removes the handler from the variable being replaced. After a few reassignments, the old variables still fire into the control and can overwrite state that now belongs to the new binding. Those variables also hold a reference to the control, so it cannot be collected after disposal.

The fix is to detach the handler from the old field, when it is not null, before assigning the new value. Creating a fresh delegate for the removal works because delegate equality compares target and method, so removal needs no stored instance. m_variableWatch_ValueChanged takes plain EventArgs, but it can still be wrapped as EventHandler<ItemValueChangedEventArgs> for both add and remove through contravariance, so I will use the same delegate type in both places. Dispose(bool) gets the same treatment: when disposing is true, detach from all three fields before the existing components cleanup. I considered nulling the fields as well. That is not needed to break the reference from the variables to the control, and leaving them alone keeps the getters' behaviour unchanged.

Usergroups is similar but worse. Its setter only stores the collection, so a newly assigned collection never raises usergroups_ItemAdded on this control. That handler probably already exists in this class, and I should check that it matches the plain EventHandler signature. The setter should detach from the previous collection, assign, and attach to the new one if it is not null. Assigning the same collection twice then leaves exactly one subscription instead of two. Assigning null simply leaves nothing attached.

On threading, the variables' ValueChanged events may be raised from a polling or communication thread. The watch and disable handlers change control state directly, which WinForms rejects off the UI thread. Checking InvokeRequired at the top and re-invoking the same method through Invoke is the usual pattern and keeps the rest of each handler untouched. I am using the synchronous Invoke rather than BeginInvoke so the handler sees the variable's current value in order, with no queued stale updates. The cost is that the raising thread blocks. If the handle is not yet created, InvokeRequired is false and the handler runs inline as before. Whether m_variable_ValueChanged needs the same guard still needs a look.

In OnPaint, the design-time branch allocates a Courier New font and a SolidBrush each time it paints the usergroups string, and drops both to the finaliser. Wrapping them in using blocks frees the GDI handles promptly. Only the designer path is affected, and the drawn text and its top-left position stay the same.

Tests should pin down several things. After reassigning each variable property, raising ValueChanged on the old variable must not change the control. After Dispose, raising on any bound variable must be a no-op. Adding an item to a newly assigned Usergroups collection must trigger the item-added handling, and adding to the replaced collection must not. Assigning the same collection twice must produce one notification per add. Raising the watch and disable events from a worker thread, with the handle created, must update the control without a cross-thread exception.